On the login form, the network settings dialog lets the user pick one of the configured links for the selected service. A user who clicks a different link and then closes the dialog with its cancel/close button expects the next login to go to that link. Today the login probably still goes to the link selected before the dialog opened, so the user cannot reach the server they chose. The choice should take effect, and a test should prove that a login after picking and closing reaches the picked link.

The suite already builds a two-link service with the `TwoServices` helper. The first link is marked `select="1"` and the second `select="0"`, both on 127.0.0.1. I will give the first link a free port where nothing listens and the second the shared test server's port. Then a login can only succeed if it really uses the link the user clicked. If it falls back to the previously selected link, it hits a dead port and `DialogResult` never becomes OK. The `WaitUntil` assertion turns that into a clear failure message instead of a hang.

The dialog is modal, so I open it from `b_netset` with `UiPost`. A flag records when `PerformClick` returns, which lets me assert that the dialog actually closed before I log in. I click row 1 of `dataGridView_link` through `OnCellClick`, the same way a mouse click reaches the grid. Then I close with `b_cancle`, fill in `cb_account` and `tb_password`, and press `b_login`. The `finally` block closes the login form so a failed run does not leave it open for later tests. The production side still needs a look. Probably either the selection is only kept when the dialog is confirmed, or the login form does not re-read the selected link after the dialog returns. Whichever holds, closing the dialog must leave the clicked link as the one the login uses.

For a login to go through against the shared server, the service entry probably needs its `tradehttpservlet` path. Without it the request cannot reach the trade servlet no matter which link is chosen. So I am adding that attribute to the first service in `TwoServices`. Other tests call the helper with ports such as 8080 and 8081 and check the file that the add and edit dialogs write. An extra attribute on the service element should not disturb them, but I will check that none of them compares the whole XML text.